Starting a HID key simulation does nothing today. SimulationBegin checks that braille display mode is running and that a key list was given, and then returns without sending any keys, so the host never receives the simulated input. Calling it should send the given keys in the background at the requested delay and report completion. The HID connection should be closed before completion is reported. The status handler should also recognise the driver's current connecting, connection-error and retry message IDs.

SimulationBegin has both guards, BrailleDisplayMode.Running and a non-Nothing keys list, but nothing after them, so SimulationThread never runs. That thread already does the work: it posts the begin message, sends the keys, clears and drops keysBuffer, calls SimulationStop, and then posts MSG_HID_SIM_DONE. I need to add the start-up. I will set isRunning, store simDelay in _simDelay, reset percent, point keysBuffer at the caller's list, and start a new Threading.Thread on SimulationThread. All of this state has to be set before Start, because the thread reads it straight away. keysBuffer holds the caller's list, not a copy, so the Clear at the end of the run empties the caller's list. That is probably expected, given that keys is passed ByRef, but it is worth a look.

The connection is never closed after the run. I will call StopHidConnection after SimulationStop and before the done message is posted, so a listener that gets done can begin a new simulation without finding the old connection still open. I will update the doc comment on SimulationThread to state this ordering. StatusMessageHandler still switches on the HId_SimMessageId values. I will move it to NativeStructures.HID_MSG_ID CONNECTING, CONNECTION_ERROR and CONNECTION_RETRY, and the old enum's other users still need checking.

A test should check that begin arrives before any keys are sent, and that done arrives only after isRunning is false and the connection is closed. It should also check that nothing starts when display mode is not running or when keys is Nothing.